The date and offset handling in the options form, and in a few nearby spots, is cluttered with redundant initialisations and fully qualified type names. They make the parsing code harder to read without changing what it does. Please tidy this up so the code reads cleanly, keeping the behaviour for valid and unparseable input exactly the same.

When the options are saved, the form builds a DateTime and a TimeSpan with new DateTime(0) and new TimeSpan(0). It then hands them to TryParse as out arguments. ExifTime_TextChanged does the same with dtExif and dtReal, and it also spells out System.DateTime. Those initial values are never read. An out parameter is always assigned by the callee, and TryParse sets default on failure, which is zero ticks. So the explicit zeros are noise. The existing comment about an unparsed field leaving zero ticks, so LoadConfig shows an empty field, stays true after the cleanup. I will declare the locals without initialisers and drop the System prefix, since DateTime is already used unqualified elsewhere in the file.

I am not switching to inline out var declarations. I keep the plain declare-then-call form and leave the TryParse calls and their conditions untouched apart from dropping the System prefix. Nothing else in this file depends on these locals, and similar tidying is happening in the sibling files. A test should check that invalid text in txtTimeExif or txtTimeDiff still stores zero ticks, and that a valid pair still gives the same offset sign.